The analysis type choices in the project's general settings, and in the matching settings elsewhere, leave out GCode. Users cannot pick a GCode analysis from these dropdowns. Every analysis type should be offered there, with whether the chosen one may be used left to the licence.

Today the constructor of ProjectGeneralUSViewModel fills AvailableAnalysisTypes by calling HelperFunctions.GetValuesOfEnum<AnalysisType> with AnalysisType.GCode as an exclusion. The comment above the call says this on purpose, so GCode never reaches the selectable list. Another view model builds its analysis list the same way, so the exclusion sits in two places. Both need changing or the dialogs will disagree. I'll drop the argument in both and call GetValuesOfEnum<AnalysisType>() with no exclusions.

I still need to check that the helper's no-argument form really returns every value. The start-mode list gets that by passing an empty array, and its comment says an empty exclusion array offers every start mode. If the helper's signature does not accept a bare call, I'll pass Array.Empty<AnalysisType>() the same way.

I'll rewrite the comment to say every type is offered and that the licence checks the chosen one. I won't reason here about how that licence check works. Stored preferences that already hold GCode should now load and show a matching entry instead of one missing from the list. That is worth confirming by hand.

A test should build the view model, with isUserPreferences both true and false, and assert that AvailableAnalysisTypes contains every AnalysisType value, including GCode.